Several local names in this battle manager say the wrong thing, which makes the card-cost and reward code hard to review. `AiPalyCardTime` is misspelled. `ManaType` actually holds a card's cost. `PetType` holds a pet id, `CardType` holds a card config, and `Carp1` is a clamped player index. `HeroLevelMax` is really an experience threshold. Two message listeners also create locals that are either unused or only passed straight on. I want names that match what the values are. Nothing about gameplay should change: mana costs, AI timing, pet summoning and experience settlement must all behave exactly as they do now.

The manager registers listeners for effect and battle events. In the effect listener, `p.Values` is cast into a local `EffectSpawn` that is never used, and then the same cast is done again inline when the value goes into `EffectSpawnData.List_EffectSpawn`. The battle-event listener casts into `EvenSpawn` and only passes it on to `AddEven`. In the card-play path, `ManaType` starts as `CardCfg.Cost`, may be averaged with the bless card's cost, and is then added into `ManaPay`. It is a cost, not a type. In `UesPet`, `Carp1` is `Mathf.Max(Carp, 0)`, `PetType` is the `M_Pet` id used to look up `DataCfg_Pets`, and `CardType` is a `Cfg_Card`. In the reward code, `HeroLevelMax` is the last entry of setting 10000's `ValArray`, and it is compared against `HeroExp[HeroId]`. So it is an experience cap, not a level.

None of this is a behaviour bug. The problem is that the names mislead anyone checking the cost formula or the experience gate. The comments around those spots already describe a cost and experience, so the code should use the same words as the comments.

I'm choosing the smallest fix: rename in place and inline the redundant casts. Using an `is` pattern or a type check in the listeners would change behaviour, because a wrong payload would be skipped instead of failing. That is a separate decision. I'm also not pulling the cost calculation into a helper, since that widens the change past naming. The new names are `AiPlayCardTime`, `CardCost`, `CarpIndex`, `PetId`, `CardCfg` and `HeroExpMax`. In `UesPet`, `CardCfg` doesn't clash with anything, because the card-play method's `CardCfg` lives in a different scope.

`AiPalyCardTime` is a field, not a local, so renaming it needs more care. It has no access modifier, so it is private. I still need to search the project for any reflection, serialization attribute or string lookup that uses that name. In Unity, a private field without `[SerializeField]` isn't serialized, so a saved scene shouldn't lose a value, but I'll confirm that. The other renames are locals, so they can't leak out of their methods.

For edge cases, inlining the casts keeps the same cast on the same value. A payload of the wrong type still throws at the same point, and the effect listener no longer casts twice for nothing. In `UesPet`, `Debug.Log` still prints the raw `Carp` while the lookups use the clamped index. I'm keeping that as it is, since the log is just a diagnostic. The integer averaging of `CardCost` with the bless cost stays the same, and so does the floor at 0 in `Mathf.Max`.

The checks should pin down behaviour that must not move. A card with cost 5, +1 AddCost, 0 banner, -3 discount and -2 Frist should still cost 1 mana, and a total that works out to 5 - 8 should still cost 0. A bless pair with costs 3 and 4 should give a base of 3. The AI play flag should still be raised after 1 second of unpaused time. Experience should still be settled only when the auto seed is set and the stored experience is below the last value in setting 10000.